The plan-network tests never really pick a file in the open dialog. They preset the dialog's FileName, let the dialog be closed, and count on the reader still using the preset name. Other dialogs are handled by forcing DialogResult or calling named controls. This test class also carries its own temp-file writer and timer loop that poll for modal forms, and the other UI test classes each have near-copies of them. The tests should drive dialogs the way a user does: type the file name, and click buttons by their visible text. They should share one dialog-answering approach and one temp-file helper.

Today Tra starts a 150 ms timer that walks Application.OpenForms. For each visible modal form it reads the private msgbox_text field by reflection and records "caption: message". Then it decides what to do. frmFormatFile gets cmdText or cmdRTF clicked. frmTraiPhai has Label1 recorded and CmdTrai clicked. A message containing "?" or "từ tệp", but not "Word", "đồ hình" or "đăng ký", has its DialogResult set to Yes. Anything else is closed. DocTep writes the chosen path into the form's dlgCommonDialogOpen.FileName before clicking, so the file dialog just gets closed. One test even sets FileName by hand before Command1 so that the ".XY" prompt finds it. None of this is what a user does, and it depends on a closed dialog keeping its FileName.

The other test classes show the same pattern repeated. ConversionTests has Pick and its own Tmp. LevellingTests has its own Answer and Buttons. IxvoRiaFormTests has TraLoi and its own Tep. I want one shared mechanism. Answer takes the action plus a callback that is given each dialog. ClickButton presses a button by its text, and TypeFile enters a path into a file dialog. TempFile(folder, name, lines) replaces every local Tep. Those other classes are moving to the same helpers, so this file should follow rather than keep its own loop.

Tra keeps its job but gets rebuilt on Answer. The callback reads msgbox_text the same way. For a question that matches the old rule, it clicks "Yes" instead of forcing DialogResult. Otherwise it tries the format button by its caption, "Không định dạng" for Text and "Có định dạng" for RTF, and then "Bên trái" for frmTraiPhai. Failing both, if a file was given, it types that file into a dialog. If the callback returns false, Answer probably closes the dialog as before, but I need to check that. Tra gains an optional tep parameter placed before dinhDang. Every caller that passed "Text" or dinhDang positionally must switch to dinhDang:=, or the format string would become the file path. DocTep disappears. Each call becomes Tra(click, TempFile(Tmp, ...)), and the hand-set FileName for gd.XY becomes the tep argument of the Command1 call.

One difference concerns order. The frmTraiPhai question text used to be recorded right after its caption. Now I collect it in a separate list and append it after everything Answer records. Assertions only use Contains, so order should not matter. I still need to check that Answer records entries in the same "caption: message" form, because BinhSaiVoiDoCaoCaiChinhCanh asserts the exact string "Thông báo: Dòng có chuỗi ""Q 1 2"" nhập sai định dạng". The trial-mode test looks for "Bạn đang dùng ở chế độ dùng thử." by substring. Pump() stays after the run.

Precedence needs care. The final expression reads ClickButton(...) OrElse tep IsNot Nothing AndAlso TypeFile(...). AndAlso binds tighter, so a button click wins and typing only happens when a file was supplied, which is what I want. A question dialog returns before the file branch, so a "từ tệp" prompt gets Yes and the file dialog that follows gets the path.

The tests themselves should keep proving the same things: the reports match, the right .kq or .doc name appears in the document caption, the Bang3 and BangNhapdocao cells are filled from the typed file, and the expected messages are recorded. If TypeFile or the button captions are wrong, the loaded-data assertions will fail rather than pass silently. That makes them the real check on the new path.